In CStandardErrorBands, the call that sets up parameter display settings leaves empty gaps in its argument list for the parameters it does not supply. The gaps are easy to misread and easy to miscount. The call should state every argument explicitly, and the settings must stay the same.

Today the constructor calls InitializeParameterDisplaySettings with afDisplayDefault, afDisplayMax, then an empty slot, anNumDecimals, another empty slot, and asListText. A comment explains that the empty slots are positional optional parameters. That style forces a reader to count commas against the signature to know which array lands where. I want the third and fifth arguments written as Nothing, so each position is visible. The comment then only needs to say that the decimals and drop-down texts are the supplied values.

The risk is semantic. In VB an omitted optional argument takes its declared default, while an explicit Nothing passes Nothing. I still need to check the signature of InitializeParameterDisplaySettings. If those two parameters default to Nothing, probably as array parameters do, the behaviour is identical. If they default to anything else, this substitution would change the displayed settings. A test should confirm that the minimum and precision-related settings for mnPARAM_DISPLACEMENT and the other parameters match before and after the change.